Each time the background claim poll ends, whether it succeeds, is told the claim is over, is stopped, or throws, its cancellation source and the wait handle it waits on are left undisposed, so repeated claims leak them. I want every poll loop to release its own resources when it finishes. Two behaviours must hold: stopping must never touch a source that has already been released, and a poll that simply ran out its 30 minutes must still count as present, so resuming does not silently start it again.

The poll method takes a cancellation source `c` and loops until it is cancelled or 30 minutes pass. Each pass waits on `c.Token.WaitHandle` for 5 s, calls "/api/app/claim", and rechecks cancellation after the request. It leaves on a token (sign in, post "claimed", raise "unlocked"), on status 400 or 410 (delete the claim file, post "claim-end"), on cancellation, or when time runs out. None of these paths disposes `c`. Reading `WaitHandle` creates a kernel event, so each finished loop leaves a source and an event behind.

I cannot just call `c.Dispose()` at the end. The field `poll` holds the current source under the `Gate` lock, and Stop probably cancels whatever `poll` holds. If the loop disposes `c` while `poll` still points at it, a later Stop would cancel a disposed source and throw. So cleanup has to happen under `Gate`. It clears `poll` only if `poll` is still `c`, because a newer loop may already have replaced it, and it disposes only after that.

The timeout case needs care. Resume probably starts a new loop when `poll` is empty. If a loop that quietly ran its full 30 minutes cleared `poll`, Resume would start the claim polling again, and I don't want that. So cleanup runs only when `c.IsCancellationRequested` is true or `DateTime.UtcNow < end`. Those are the early exits: success, 400 or 410, cancellation, or an exception. A loop that timed out is left in `poll` and not disposed, and Stop can still cancel it later without error. I put all of this in a `finally` around the whole loop. That way exceptions from `CallRaw`, `Post` or `SignedInFromClaim` release the source too, and every early `return` goes through the same cleanup. The other choice is a cleanup call before each `return`, which would repeat code and miss exceptions.

Edge cases. Cancellation can arrive just as the time limit passes. In that case the cancelled check wins and the source is disposed, which fits because Stop has already acted on it. An early return or exception that happens after `end` has passed will look like a timeout to the condition, so that source stays in `poll`. I should note that this is the one gap in the condition. A replacement loop started between Stop and this `finally` must not be cleared, and the `poll == c` check prevents that. I still need to look at Stop and Resume to confirm they read and write `poll` only under `Gate`, and that nothing else disposes the source.

Tests should pin these down. After a successful claim and after a 400 or 410, `poll` is null and the source is disposed. After Stop, a second Stop does not throw. An exception from the request path still leaves `poll` cleared. A loop that reaches its 30-minute limit without cancellation stays in `poll`, so Resume does not start a new loop, and a following Stop cancels it without error. Finally, a newer source assigned to `poll` before an older loop finishes survives that older loop's cleanup.